The startup code hardcodes network settings inline: the LAN server IP, the extranet host that is resolved, and the game and payment ports. The same literals are repeated in Robot's setup. Any change of server or port means hunting down and editing each copy, and the copies can drift apart. These values should come from one shared configuration source so they change in one place.

Right now Main decides the server in a coroutine. When Extranet is false it sets DomainConfig.ServerIp to a fixed LAN address and calls InitNetConfig. Otherwise it resolves a literal host through the HTTP DNS lookup. InitNetConfig then builds two base URLs from ServerIp, one on port 10081 for login, registration, chat and the other game endpoints, and one on port 10082 for the IAP check and pay endpoints. Robot repeats the same literals. I want DomainConfig to carry the local IP, the server domain, the main port and the pay port, and both classes to read from it. Moving the address and ports into static fields next to the existing ServerIp keeps everything in one config holder without adding a new settings layer.

This is a pure refactor, so DomainConfig's new values have to match the current literals exactly. Otherwise the resolved host and the URLs will change. The IAP URLs must keep using the pay port and not the main port. The same cleanup runs through SDKConfig, StatisticalMgr and SocketMgr, which swap magic numbers for enum casts. A test should check that the generated LoginUrl and IAPCheckUrl are the same before and after, in both the LAN and extranet modes.